The battle test that checks reward amounts pins exact base values at level 10: enemy exp, enemy gold, chest gold and level-up exp. Those base numbers are balance data and may be retuned. Rewrite the test so it checks only the cycle rule and no longer breaks when balance values change.

At the end of the battle test, the test asserts literal values from Economicystem at level 10: 170 exp, 200 gold, 1400 chest gold and 8050 level-up exp. It then sets TestBed.Instance._debug_zhoumu to 2 and asserts 340, 400 and 4200. The behaviour the comment describes is the multiplier. From the third cycle, kills pay double and chests pay triple. The literals tie the test to whatever the tables hold today. Similar literal assertions in the item and title tests are probably being dropped for the same reason.

My plan is to read GetEnemyExp, GetEnemyGold and GetChestGold at level 10 before changing the cycle, then compare against twice, twice and three times those values afterward. This keeps the multiplier rule pinned, including the different factor for chests. I am dropping the GetLevelUpExp check entirely, because the comment does not tie level-up exp to the cycle rule. The base values are read while the cycle is still unchanged, so the ratio compares a normal cycle with the third one.